After login, the test helper that clears the login calendar does not reliably clear the popup notices that come with it, such as the support and fight-together unlock notices. Tests therefore have to dismiss those popups themselves before calling it. It should leave the screen clear of all of them.

The helper, probably CloseCalendar given how the other test now calls it, waits for MonthLoginControl. It then loops, confirming a PopupWnd, closing MonthLogin or closing ContinueLogin. When none of them is present, it runs the engine for a flat 1f and finishes if PopupWnd.g_Instance and ContinueLogin.g_Instance are null. The popup check relies on the static g_Instance. When several notices are queued, that probably does not match what is actually on screen. The other test avoids the helper and instead loops up to 5 times on TouchScreen.Find("PopupWnd"), which suggests the on-screen lookup is the dependable signal.

I will use TouchScreen.Find("PopupWnd") for both the click branch and the settle check. I will also replace the fixed Run(1f) with Engine.RunUntil, which watches for a new popup or ContinueLogin for up to 1f. If either appears, the loop goes round again and dismisses it. If nothing appears in that window, the helper finishes. With that in place, the other test can drop its manual loop and call the helper. A test should log in with several unlock notices pending and check that adventure navigation works afterwards.